Some local variables in the check-in service provider have vague names like `temp` and `s`. The name `temp` holds the dump file name built from the URI, and `s` holds the serialized request body. Readers have to trace each use to learn what the value is. The names should say what the values hold, and behavior must not change.

In the GET helper, when the response JSON is dumped to disk, the code turns the URI into a file name by replacing slashes with underscores and dropping colons. It stores that in `temp` and then writes the response into C:\Temp\json\ under that name. In the save method, the object is serialized with General.JsonHelper.SerializeObject into `s`, and `s` is then posted with UploadString and a JSON content type. I am renaming `temp` to `fileName` and `s` to `json`. The nearby comment already explains the file-name rule, so the new name matches it.

This is only a rename of locals. The path prefix, the replace calls, the content-type header and the upload target all stay the same. A related cleanup in the view model renames GetSection's parameter to `sectionCode`. No new tests are needed beyond making sure the project still builds.